Building a bonus item sheet currently requires every caller to say whether the stamp animation plays. New screens that only show the kept gacha result want sheets with no stamp animation and should not have to repeat that choice at every call site.

Right now `GachaBonusSheet.CreateItemSheet` takes a parent, a `GachaOmakeSheetModel` and a required `getStampAnimation` flag. It loads the "ItemSheetN" prefab, where N is the size of `itemSheetList`, and throws `ArgumentException` when that prefab is missing. Other work is adding a scene-level `GachaResult.Instance` that keeps the last draw's result. The screens built on it probably create sheets just to display them, so they would pass false every time.

The smallest fix is to give `getStampAnimation` a default of false. Existing callers that pass the flag explicitly keep compiling and behave exactly as before, and new callers can leave it out. I prefer this to adding an overload, which would only duplicate the entry point. The prefab lookup and the exception for a missing slot count stay as they are. A test should check two things: omitting the argument gives the same sheet as passing false, and an unsupported count still throws.